The coupling job test removes Els from "Mijn zorgcirkels" by calling Delete on her view model, which is taken straight from the list's ItemsSource. That skips the screen entirely. A broken row, a missing delete button or a miswired button command would still pass. The test should do what a user does: find Els's row on the page and tap its delete button.

Right now one OnMain block opens InstellingenPage, runs the MijnZorgcirkels tab's command, casts the ListView's ItemsSource to IEnumerable<CouplingContactViewModel> and calls Delete on the one whose _Item.Id matches Els. That proves the view model works, not the binding. The sibling agenda tests are moving the same way, for example PickStart now focuses and unfocuses the picker like a real tap, so this test should act through the views too.

I'll split it into two OnMain calls. The first shows the page, switches the tab and returns the page. The second runs after the tab command has had a chance to fill the list. In it I walk All of the single ListView, pick the element whose Parent is a ViewCell and that Shows Els's FullName, then execute the command of the one RxImageButton inside that row. Using Single makes the test fail loudly if her row appears twice or if the row holds more than one such button. The push and answer checks that follow stay as they are, and they pin down that the tap really triggers the delete and its confirmation.